The search and data procedures fail when the session ID is not a plain number, because the ID goes into the generated EXEC text unquoted and the SQL does not parse. Every call that passes the session ID should send it as a proper string literal. A missing session should still arrive as NULL.

This method builds a call string that starts with SysDataSP, without an EXEC keyword. It appends the user entry ID, then the raw result of GetSessionValue(Sessions.SessionID), then the optional parameters through valNull. With nothing around it, the session value only parses if it looks numeric. A non-numeric session ID, such as a GUID-like token, becomes a bare identifier and the statement fails. The same pattern appears in many models: positional arguments, named @SessionID, @pSessionID and @SesSessionID forms, and a table-function call. So the fix has to be applied everywhere, not only here.

I'll wrap the session value in the helper that puts single quotes around a value but leaves null as bare NULL. That keeps the missing-session case working. I won't reuse valNull with numberMoney, because that treats the value as a number, which is the wrong assumption here. I still need to check how the helper handles an embedded quote character, and what GetSessionValue returns when there is no session. A test should build this string with a textual session ID and check that it appears quoted. A second case should check that an absent session gives unquoted NULL.